The dependency check that detects whether the CEF browser runtime is installed carries a specific CEF version number in its name. That name no longer says what the check actually does: it looks for a per-OS, per-architecture marker file and is not tied to one runtime release. The misleading name makes the startup probe harder to follow and will go stale whenever the bundled CEF version changes. It should be renamed to a version-neutral name, with its behaviour unchanged.

Right now `CheckForCef105(Common.OS os)` builds a marker file name from `CEF_INSTALLED_FILE_FORMAT` using "win" or "lin" and "64" or "32", based on `IntPtr.Size`. Nothing in the part I can see refers to version 105. The "105" suffix is a leftover label, and it implies a version-specific check the code doesn't perform. I'll rename the method to `CheckForCef`. The alternative is moving the version into the format constant, but that would change which marker file gets probed. It would also stop existing installs from being detected, and this is meant to be a naming cleanup only.

Every reference has to change with it. That means the Windows branch that ORs it into `flags`, the Linux branch that ORs it alongside the `/usr/bin/` and `/usr/local/bin/` checks, and the comment in the unpack code. That comment explains that the marker file is written last, so a half-unpacked runtime isn't reported as installed. The method is `static` and not public, so callers elsewhere in the project are probably limited to these, but I'll search the project for the old name to confirm. The logic stays the same, so no new test is strictly needed. A check that the method reports installed once the marker file exists, and not before, would still pass under the new name.